Playthrough tests that boot the game on a data folder behave differently depending on the machine they run on. The game starts in the device's language, and numbers format by the machine's locale. So logs and screens vary between developers and CI. Every boot should look like an English device with invariant number formatting, so the recorded output stays the same everywhere.

Right now Boot in Play only wires Engine.LogSink to Log.Add and calls Host.Boot with the data folder and server version. Whatever CultureInfo the test process inherits from the machine flows straight into the game. The game picks its starting language from the device, which probably comes from CurrentUICulture. Number formatting follows CurrentCulture, so decimal separators and similar details shift with locale. Any comparison against the recorded log or screen changes is then machine-dependent.

I'll set CurrentCulture to InvariantCulture and CurrentUICulture to "en" at the top of Boot, before Host.Boot runs. Boot is the single entry point for every simulated process, including reboots on the same folder, so setting it there covers restarts too. I'll split the two cultures because invariant has no language, and the game needs a real one to choose English. A test should run a play under a non-English, comma-decimal culture and check that the game starts in English and the log formats numbers the invariant way.